The Location window types several of its locals implicitly: the loops that look up the current scene in Data.scenes, the energy item in Data.store and the matching entry in Data.items, and the progress value read for the location. A reader cannot tell the element types there without looking up other code, and the loops depend on how those collections happen to be declared. Each should state its type plainly. Behaviour must stay exactly the same.

Today Location walks Data.scenes with an implicitly typed loop variable to find the scene whose uid equals locationID. HaveEnergyItem walks Data.store looking for type 5 items the player owns. The two energy callbacks walk Data.items to find energyitem and add int.Parse of its _params to the player's energy. The progress for the location comes from Player.player.GetProgress into a var. I want each of these to name its type: DataTypes.Scenes, DataTypes.Store, DataTypes.Items and float. Then the code reads on its own, and it does not quietly take on object if one of those collections is ever declared more loosely. I'm leaving difficultyID as it is, since the literal makes its type obvious.

One edge case matters. An explicit type in a foreach inserts a cast, so if any collection held something other than the named type, the loop would fail at runtime rather than at compile time. I need to confirm that Data.scenes, Data.store and Data.items really hold those DataTypes classes. For progressL, I need to confirm that GetProgress returns float. If it returned an integer, the difficulty-row arithmetic could change from integer to float division. That arithmetic picks a row for every 10 points, clamped to the last row, so 37 gives row 3. A test should pin that mapping, for example progress 37 giving row 3 and high progress clamping to the last row. It should also pin that using an energy item adds its _params value to energy and counts toward "useenergy", the same as before.